Equipped gems do nothing. A gem placed in a gem slot adds none of its bonus to the battle, even though the gem info popup lists one. Equipment options beyond the first few kinds are also dropped: the extra victory resources, worker speed, starting auto-mana, wave-skip count, return stone and return wave, and game speed never reach the game. Every equipped item and gem should apply the effect its info popup shows. Taking it off should remove that effect again. Players otherwise collect and equip gear that has no effect.

When equipment changes, the item stat rebuild clears `_itemBaseData`. It then walks the equipped items and gems together, adding each entry in `_optionList` through a switch. For option 0 of a non-gem item, it also adds the equipment data's `UpgradeValue` times `_upgradeCnt`. Gems carry no options, so the loop never runs for them and they contribute nothing. Their effect lives in their gem data, which the gem popup reads. The switch also knows only ability indexes 1 to 5, so any other ability on an item is silently ignored.

For gems, I will read `DBLoader.GetGemData(item._iNo)` and add one effect per suffix. Each line uses the gem's `AbilitiesIndex` and `StatRange[i]`, which matches how the popup lists them. After that I `continue`, because a gem has no upgrade data and no options. This lets the item path drop its gem check. I still have to confirm that `StatRange` has at least as many entries as `SuffixIndex` for every gem row. I am moving the switch into a helper so the two paths share it, rather than copying the switch into a second branch.

The new cases need the units their readers expect. Victory resources, the starting auto-mana roll and the wave-skip count take the raw value. Worker speed, return stone and return wave are multipliers, so they take value / 100. These are my best reading of how those fields are consumed, and each reader still needs a look to confirm it. Game speed (25) is different. Its readers probably compare against 2.5 or 3 exactly, so summing two speed items would produce a value that matches neither. I keep the maximum instead, so the fastest item wins. This depends on `Clear()` resetting `_itemGameSpeed` to zero, or at least to a value no higher than any item's speed, and I need to check that.

A test should equip gem 50002 in a gem slot and expect `_itemVictoryAddGoldPercent` to be 0.02, since the gem's data gives victory gold +2%. After the gem is taken off, the test should expect 0 again, proving the rebuild drops it. It should also keep the existing ring case, where ability 5 with value 10 makes `_itemWaveJumpPercent` 10. The test now drives equip and unequip through drops on cells and slots, which exercises this rebuild from both directions.